In the truss snapping code in BlockSnapping, the local that holds the rounded, clamped offset along the bar is named `offset2`. That name says nothing about what the value is. I'd like it renamed so that readers of the snap logic can tell it is the final snapped offset used for both the mount and the position.

Right now the method rounds `bestOffset` to the 2.5 cm step through RoundStep and clamps it to the range 0 to `basis`. `basis` is the truss length if that is finite and 0 otherwise. The result is stored in `offset2`, which is then used twice: in `under.PointAt` to get the position and in the BlockMount that goes into the SnapResult. The trailing "2" reads as a second version of the offset, so it's unclear that this is the snapped value and not some intermediate.

I'll rename it to `snappedOffset` at its declaration and both uses. Behaviour doesn't change. The rounding, the clamping, the rotation from TrussClamp.Aligned, the rotated hang and the constructed result all stay as they are. The variable is local, so nothing outside the method needs updating. Existing snapping tests should pass untouched. One to re-check is a case like the rounding comment's example, where 1.2375 becomes 1.25, with the result landing in both the mount offset and the position.